The Android views compare the API level by casting Build.VERSION.SdkInt to int and testing against bare numbers. They also build intents and test actions with hard-coded framework strings, and pass raw flag values. This makes the code hard to read and easy to mistype. The same behavior should be written in terms of the platform's named version codes, actions, extras and flags.

In the preferences view, two API checks decide whether notification channels exist. The first hides the alert and power notification entries when `(int)Build.VERSION.SdkInt < 26`. The second, in the click handler, opens the channel settings screen only when the level is at least 26. That intent is built from the literal strings "android.settings.CHANNEL_NOTIFICATION_SETTINGS", "android.provider.extra.APP_PACKAGE" and "android.provider.extra.CHANNEL_ID". A typo in any of them would compile without complaint and only fail at runtime. I am replacing the numbers with `BuildVersionCodes.O`. I am replacing the strings with `Settings.ActionChannelNotificationSettings`, `ExtraAppPackage` and `ExtraChannelId`. API 26 is O, and the bindings' constants should carry the same values, so behavior stays the same: the same comparisons, the same channel fallback to `ChannelAlertId`, and the same `StartActivity` call.

The same cleanup applies in the other views. The NFC filter's `> 18` becomes `> JellyBeanMr2`, keeping the strict comparison. The NDEF and TAG action strings become the `NfcAdapter` constants. `PopBackStackImmediate(0, 1)` gets `FragmentManager.PopBackStackInclusive`, and its comment should drop the "flag 1" wording. Other files may still hold similar literals, so they need a look. A test should check that entries are hidden below O and that the intent carries the expected action, package and channel extras.